Two problems lose data in the call monitoring service. First, when an expired request (one past the one-hour mark) refers to a queue or user that no longer exists, looking up its server throws, and that aborts the whole cleanup pass. Every request after it then waits until the next minute, and the bad one never goes away. Second, when monitoring is suspended for cache-state jobs, calls that completed within the last few seconds are not stored. Expired requests should always be cleared, and suspension should store every completed call.

In the request-clearing loop, each request older than griptime gets its server through GetCDRData(requestKey). The comment there already admits that GetCDRData throws when the queue or user is gone, and that the exception ends the whole pass. So one stale request holds up every later expired request, and since it is never removed, it probably fails again on every pass. I'll wrap that one call in a try/catch and leave serverID at 0 when it throws. The rest of the block then runs as usual. mFensatixServers.TryGetValue(0, …) probably finds no monitor, so nobody gets told, and the request is still cleared. I'm assuming 0 is never a real server key. That still needs checking where the servers are registered. I'm not catching around the whole loop body, because that would hide failures in the locked section and still leave the request in place.

For suspension, the code sleeps 3000 ms and then calls ProcessCompleteAndOldCalls, which only stores calls where (Now − CompletionTime) > Sample. Its comment says that means more than five seconds ago. Calls that finished just before suspension stay in mActiveCalls and are not stored with everything else. I'll add an optional allCompleted parameter, defaulting to false, that skips the age check. Normal callers keep the five-second grace period, and only the suspension path passes true. Calls that are not yet completed are still skipped either way.

Tests should check three things. First, an expired request whose GetCDRData throws is removed, and later expired requests in the same pass are also handled. Second, suspension stores a call that completed under five seconds ago. Third, the default call still leaves such a call in place.